When an item from the texture-coordinates layer is drawn repeatedly, its texture transform drifts. Tiling and transposition get reapplied on every frame to the stored matrix, so the texture is mapped differently each time. Each draw should use exactly the transform given to SolidColor.

Right now the render action passes the cached textureTransform field by ref into TextureTiling.ApplyToMatrix, then calls Transpose on that same field, then writes it to the constant buffer. That changes the stored value in place. The second draw of the same item starts from the already-tiled, already-transposed matrix and applies both steps again. The result alternates or compounds instead of staying fixed. Matrix is a value type, so the simplest fix is to copy the field into a local, tile and transpose the local, and pass that local to WriteConstantBuffer. The cached field then never changes after SolidColor sets it. Recomputing the tiled matrix once up front would also work, but a per-draw copy is cheap and keeps the render path easy to follow.

The opacity and world transform handling stay as they are. A test should build a TextureCoordsLayer item with a non-trivial, non-symmetric transform, such as a scale followed by a translation, so that a transpose would be visible. It should call RenderAction twice and then check, through reflection, that the textureTransform field still equals the matrix passed in.